Two page-loading problems need fixing. If the page fails to load early, the error notice stays up even after the page later reports it is ready. Following an app deep link such as charisbiblestudy://open?ref=... counts as a load error, although the link opens correctly. A page that recovers should be shown again, and a deep link should not count as a failure.

Right now the NavigationCompleted handler calls Fail whenever a navigation is unsuccessful and Ready is false. A navigation that the app cancels itself, like a deep link passed to OpenLink, reports OperationCanceled. So an early deep link sets LoadError and shows the notice. The "ready" message clears LoadError and calls SetReady, but it never touches visibility, so the notice stays on top of the working web view. I'll exclude OperationCanceled in the failure check, because that is the status our own cancel produces. Then a genuine failure still gets reported. I'll also have the "ready" case hide notice and show web, as well as clearing the error.

In the tests, one case should post a ready message after a missing page fails to load. It should assert that web is visible and notice is hidden. The deep-link test should assert that LoadError stays null after the link is followed.